The delivery-data screen class ClsITOPIP011 still reads the chain code, the vendor code, the date helper and the message-box helper as loose globals. The newer screens take these from a shared ITZ99Z context object instead. So this screen cannot rely on the same context that the newer screens and menus pass around. It may even stop compiling once those globals are gone. The screen should read the company and vendor codes and the common helpers from that context, as the rest of the application does. Its SQL conditions, date display and error messages should stay exactly as they are.

Today this part of the ClsITOPIP011 form uses several names without any qualifier. When it loads a detail row, it fills dtpSyukkabi with EditDateSrash applied to NHH_SHK_DT. On failure, the display routine calls ShowMsgBox(91, c_STRMSG2, "ITOPIP01"). The update and delete routines build their WHERE clauses from p_strChainCD and p_strVenderCD. The update sets NHH_ASNK_DT and NHH_UPD_DT. The deletes remove rows from ITTNHH and ITTNHM for the selected delivery date. All of these names resolve to shared, project-wide state. None of it belongs to the screen.

The newer classes, such as the ClsITOPF000 menu and ClsITOPF112, hold an ITZP.ClsITZ99Z in a field named ITZ99Z. They take that object through the constructor and reach everything through it. That includes p_ITZ09C.ShowMsgBox, p_ITZ09E.GetConfFile, p_ITZ09D for data access, and p_strChainCD / p_strChainNM. The other half of this partial class is moving the same way. Its transaction calls, reader loop and status-update error message already go through ITZ99Z.p_ITZ09D and ITZ99Z.p_ITZ09C. This half has to follow, or the two halves of one form will read from different sources. Once the free-standing names are retired, the unqualified calls here would probably stop resolving at all.

The fix is to prefix each of these references with the instance. EditDateSrash becomes ITZ99Z.p_ITZ09B.EditDateSrash. ShowMsgBox becomes ITZ99Z.p_ITZ09C.ShowMsgBox. The chain and vendor codes become ITZ99Z.p_strChainCD and ITZ99Z.p_strVenderCD. I could keep thin local wrappers or module-level aliases that forward to the instance, and that would leave fewer edits. But it would hide where the values come from, and it would not match how the other half of the file and the new classes are written. Qualifying each call in place keeps every dependency visible. I am relying on EditDateSrash living on p_ITZ09B; I should confirm that against ClsITZ99Z before building.

Behaviour must not change. The SQL text keeps the same column names, quoting and order. Only the source of the two code values changes. The delivery-date parsing from cboNOU_DT.Text split on "/" stays as it is. The error path still shows the raw exception with MsgBox, then message 91, then returns False. One thing needs checking. The form has to receive its ITZ99Z before any of these routines run; probably this happens through a constructor like the new menu's. If the field were still Nothing when the load or delete ran, the call would fail on a null reference, not on bad data. The first place that would show up is the Catch in the display routine, which itself calls through ITZ99Z.

Anything else in this file that still uses the bare names must change the same way. I should search the remaining code-behind for p_ITZ09B, p_ITZ09C, p_ITZ09D, p_strChainCD and p_strVenderCD, including the parts of the file I am not editing right now. Whatever creates ClsITOPIP011 also has to hand over the shared ITZ99Z instance rather than creating a fresh one. Otherwise the chain and vendor codes would come from a separate object from the menu's, and would probably be empty.

A test should open a form built with a known ITZ99Z whose chain and vendor codes are set. It should check that the update and delete statements for ITTNHH and ITTNHM carry exactly those codes in NHH_SYA_CD / NHH_TRI_CD and NHM_SYA_CD / NHM_TRI_CD. It should check that NHH_SHK_DT is still formatted into dtpSyukkabi as before. It should also check that a failure during display still shows message 91 with c_STRMSG2 and "ITOPIP01" and returns False.